Info screens each need to build the shared tab bar from a prefab kept under Resources. Today that means loading the prefab by path and checking for a missing asset at every call site. The goal is to place a copy under a parent from just the path, with a clear error logged when the prefab is missing.

UITools already has an Instantiate that takes a loaded prefab GameObject and a parent. It resets local position, rotation and scale according to three flags. Every caller that starts from a Resources path still has to run Resources.Load, cast the result, and null-check it. The info common controls are about to make their tab bar from a shared path on UIBaseInfoCommonControl, so this boilerplate would be repeated in each of them. I'll add a string-path overload with the same parameters and defaults. It loads the asset and hands off to the existing GameObject overload, so the reset behaviour lives in one place.

A missing or non-GameObject asset becomes null after the `as` cast. In that case I log the path through ssLogger.LogError and return null rather than throwing. Callers must therefore null-check the result. A test should pin down three things: a valid path gives a child of the given parent with the reset flags honoured, a bad path returns null, and a bad path logs the error.